Several game scripts use vague field names that hide what they hold. The run state's frame counter, which throttles how often the role's rank position is pushed to the stage panel, is called `_flag`. Its speed-up check result is called `_isStartSpeedUp`, although it is an int code (0, 1 or 2) and not a yes/no. The same `_flag` pattern appears in the jump state, tip manager and loading panels. These fields should get names that say what they mean, with no change in behaviour, so that the throttling and speed-up logic are easier to read and maintain.

In the run state, `_flag` starts at 1 and goes up by one on every update. When `_flag % 7 == 0`, the role's x position goes to `PanelStage.SetRolePos` and the counter goes back to 1. So it is plainly a frame counter, and `_frameCount` says that. `_isStartSpeedUp` stores what `entity.CanSpeedUp()` returns. It is compared against 1 (hide the colour tip) and 2 (maybe show it), and it is reset to 0 on every grounded frame. An "is" prefix reads as a bool, which misleads. `_speedUpResult` fits the tri-state value better. I'm keeping it as an int and not adding an enum, because that would also mean changing `CanSpeedUp`'s return type and its callers. This is meant as a pure rename.

The same counter idiom appears in `StatesJump`, `TipManager`, `PanelLoading`, `PanelLoginLoading`, and in `PanelStageInfo` as a bare field `i`. I'll rename those to `_frameCount` too, so the pattern is recognisable across files. `PanelStageInfo` needs care. Its loops declare their own local `i`, which shadows the field, and one of them builds a `Find` path from `i`. After the rename, that loop must still use its local loop variable, not the counter. While I'm in those files, a few locals like `arrayList`, `idList` and `isTrue` can get descriptive names too.

Nothing should change at runtime. Start values, reset values and modulo or equality checks all stay the same. A test should pin down that `SetRolePos` still fires on the same frame cadence as today. It should also check that a `CanSpeedUp` result of 1 or 2 is still handled once and then cleared.